When the grid is re-sorted, the totals row gets shuffled into the data rows. After loading, a totals row is appended as the very last row of the spreadsheet, but each sort option sorts every row through the last one by the key columns. The totals row then lands wherever its key values happen to fall, often in the middle of the list. Users expect totals to stay at the bottom regardless of sort order. The summary line is hard to find otherwise, and the sorted data looks corrupted. Every sort option should leave the totals row last.

Three sort handlers each fill keyCols and keyOrders, then call vaSpread1.Sort over columns 1 to MaxCols and rows 1 to MaxRows, ascending by the chosen keys. The load routine increments vaSpread1.MaxRows after the data rows and writes the totals into that new last row. A comment there even says the sort range includes it. So the totals row takes part in every sort and moves according to its own key cell contents. That is the bug.

The simplest fix is to end the sort range one row short, at vaSpread1.MaxRows - 1, in all three handlers. The totals row is always the last row, so excluding exactly that row keeps it in place. I considered leaving the range alone and giving the totals row key values that always sort last. That depends on what ends up in each key column and breaks for any future sort key, so a range change is more robust. Removing the totals row before sorting and re-adding it afterward is also heavier than necessary.

There are edge cases. If the grid has no data rows, MaxRows - 1 may be 0 or less. I should check whether the load path can append the totals row when there is no data, and how Sort treats an inverted or empty range. It is probably a no-op, but it needs a look. This fix also assumes every path that fills the grid appends the totals row. If some path leaves MaxRows without a totals row, the last real data row would be skipped by the sort. I also need to update the comments: the one above the first sort and the one at the totals-row append both currently describe the old inclusive behaviour.

A test should load data with a totals row and run each of the three sort options. It should assert three things: the last row is still the totals row, rows 1 through MaxRows - 1 are in ascending key order, and no data row is lost or duplicated.